The code that builds the SQL for saving trainees in a training class names its variables as if it were handling training classes. The split array, the loop variable, and the parameters of the one-row insert and update builders all use trainingClass, yet each item is one student's record. Please rename these to match what they hold so the code is easier to read and maintain. Behaviour must not change.

The method that takes the students string splits it on '№' into trainingClassArray and loops with trainingClass. It passes each item to GetOneStudentUpdateInsert, and the results are joined into one transaction wrapped in try/catch. ConvertToOneInsertSql and ConvertToOneUpdateSql also take a parameter named trainingClass, which they split on '§' into key/value pairs. Each item is one student's row, and the SQL they build targets Register_Meeting_TrainingClassStudent, keyed by MemberRegisterTrainingClassID. The old name suggests a whole class record. That is misleading next to code that does deal with the training class itself.

I'll rename the array to studentArray, the loop variable to student, and the two method parameters to student. Inside those methods only the Split call refers to them. This is a purely local rename: parameter names don't affect overload resolution or callers. No calls use named arguments here, and I expect none elsewhere, but it is worth checking. The separators, the parameter added to ps, and the transaction wrapper all stay exactly the same. GetOneStudentUpdateInsert may have its own parameter with the old name; it is worth checking for consistency, though it is not required. No new test is needed beyond confirming the project builds. An existing test of the generated SQL string, if there is one, should still pass unchanged.